The update test only covers a download whose bytes fail the MD5 check. It does not cover a server that announces more bytes than it sends and then drops the connection partway through the program file. We want that case covered as well. The login screen should show the status "升级失败(与服务器连接断开)", and the login button should come back. The installed version 1.0 must stay in place, with CVersion still "1.0", and no partial "CALMEVIA30.exe.V2.0" file left behind. A truncated update on a flaky network must never replace or corrupt the resident program.

Today J2 starts an HttpListener as the update server. For the .xml request it answers with version 2.0 and the installed program's MD5. For anything else it answers "not the program" and closes the response normally. The test clicks login and waits for the failure. It then checks that the registry CVersion is still "1.0", that the program's MD5 is unchanged, and that neither the V2.0 nor the V1.0 file exists. That covers a complete download with the wrong content. It says nothing about a transfer that ends early, which takes a different path in the updater and has its own message.

I'll extend the same test rather than write a new one. The listener, the registry key and the form are already set up there, and a second listener on the same prefix would clash. A shared flag, early, switches the listener's behaviour. When it is set and the request is not the .xml, the listener sets ContentLength64 to 100000 and writes the short body. It then calls Response.Abort instead of Close, so the client sees a connection that ends before the announced length. The .xml descriptor still goes through normally, so the updater reaches the download. The flag is set only after the first round's assertions, so the MD5 case keeps running exactly as before.

For the second round I clear states, click pBLoginButton_Click again, and wait up to 20000 ms. The wait ends when states contains "升级失败(与服务器连接断开)" and pBLoginButton is visible. After that, CVersion must still be "1.0" and CALMEVIA30.exe.V2.0 must not exist. I'll rename the test so its name mentions the early-ending case.